References to `DataView` in the `SetOffs` class no longer reliably mean the standard ADO.NET `System.Data.DataView`. The same problem affects the other GFE grouping classes, and the project probably no longer builds cleanly or resolves these names as intended. Every place in `SetOffs` that declares, returns or creates a data view should clearly use the framework type. Set-off group totals and the filtered row views must behave exactly as they do today. Callers that depend on the public `GetDataView` must be unaffected.

`SetOffs` names `DataView` without qualification in six places. These are the local in `GroupTotal`, the parameter of `GroupAmount`, the return type and construction in the public `GetDataView(CombGrpID)`, and the private overload `GetDataView(Responsible, Payor)`. Both `GetDataView` overloads build a view over `DataTable` and set a `RowFilter`. The pair overload matches both party IDs in `ResponsiblePartyID` and `PayPartyID`. The private overload matches one responsible party and one payer. Something else in scope is now probably also reachable as `DataView`, so the bare name is ambiguous or binds to the wrong thing. I still need to confirm exactly what it clashes with. The same clash shows up in `grpGFE`, `grpManualGFE` and `MiscItems`.

I could add an `Imports` alias or rename the clashing symbol. Instead I write `System.Data.DataView` in full at each use. That matches how the sibling classes are being fixed and leaves no dependence on import order. The names are otherwise unchanged. The filter strings, the `CInt` conversions and the loop in `GroupAmount` are not touched. That loop still skips empty amounts and relies on the view leaving out deleted rows. The public `GetDataView` keeps returning the same framework type, so callers should compile unchanged. Any caller that declares its own variable as a bare `DataView` may hit the same ambiguity and still needs a look.

The main check is that the project builds with no ambiguity errors. For behaviour, a test should confirm that `GroupTotal` for each `CombGrpID` gives the same sum as before. It should also confirm that `GetDataView` returns rows where a party pays its own line as well as cross-paid rows. Deleted rows and null amounts should still be excluded from the totals.